In the underline code of DynamicText, the variable holding 1 / canvas.scaleFactor is named canvasScaleFactor. That reads as if it were the canvas's own scale factor, when it is actually the reciprocal. Readers can easily think the offsets are being scaled up when they are being divided down. The name should say what the value is, so the conversion from canvas pixels to local units is clear at a glance. Behaviour must not change.

The underline positioning takes cursor positions in scaled canvas pixels and turns them into local units. It does this by multiplying by a local that is assigned 1 / canvas.scaleFactor but called canvasScaleFactor. The comment right above explains that a scale factor of 2 turns a cursor x of 200 into 100, so the code divides. The name says the opposite, and anyone comparing against canvas.scaleFactor elsewhere could "fix" it wrongly. I'll rename it to inverseScaleFactor. I'm choosing a rename over inlining canvas.scaleFactor as a division at each use. The reciprocal is used in four places: the anchored x, the anchored y, the horizontal size and the 5-unit thickness. One well-named value keeps those consistent.

Every use has to switch together. Otherwise the build breaks, or, worse, a stray reference picks up some other identifier. The arithmetic stays exactly as it is. That includes the odd lineHeight / 1 term, which I'm leaving alone because it is outside the scope of a naming cleanup. A divide-by-zero on a zero scaleFactor behaves the same before and after. This is part of a broader naming pass; similar misleading names are being cleaned up alongside it. No new test is needed beyond confirming the project still compiles and the underline renders at the same place and size.